The scene table only knows the logo, start screen and main menu scenes, so loading the quest entry scene ("initialize") or the world "Map" scene finds nothing to build. Both need to be registered so the game can go from the menu into quests and the map.

Right now SceneTable's setup fills Engine.Scenes with lambdas for the logo scenes and Startscreen, plus MainMenu. Then it sets Engine.SceneBuilt to Fill and loads FirstScene. Nothing registers "initialize" or "Map", so a transition into either has no builder. Adding them inline would bloat this one file. The quest side will probably grow into many rooms that share state, and the map will gain pins and a shop. So I'm making the class partial and putting each group in its own file, with its own registration method that the main setup calls.

The calls must run before Engine.LoadLevel and Engine.Frame so the dictionary is complete at the first load. Each new file has to repeat "partial" or it won't compile. The helpers Camera and Object are shared across the parts. A test should check that after setup Engine.Scenes contains "initialize" and "Map" next to the existing keys, and that building "initialize" creates the LevelLoader object with its three scripts.